The XML persist node can read a file but cannot write one, and callers cannot add child nodes to it. The chart needs to save each symbol's indicator settings and drawings as nested XML and write that to disk, so that this state survives between sessions.

Right now the node keeps its children in m_Nodes and its attributes behind the string indexer. It can render itself through SaveToString(indent). LoadFromXmlFile reads a whole file with File.ReadAllText and passes the text to LoadFromString. Nothing public appends a child, and nothing writes a file. The chart model's indicator set and per-symbol drawings need both. I add AddNode(name), which builds an XmlPersistNode with that name, appends it to m_Nodes and returns it. Callers can then fill in its attributes in place, which keeps their code short.

For writing, I mirror the load side. SaveToXmlFile writes SaveToString(true) with File.WriteAllText, so the file comes out indented and any existing file is overwritten. I reuse SaveToString rather than building a second serializer, so the string form and the file form cannot drift apart. A test should check that AddNode keeps children in insertion order and that the returned node is the stored one. It should also check that a save followed by a load returns the same names, attributes and nesting.